The device name label in the device UI panels shows the full DEVICE_NAME. Long names overflow the label. OnInitialize already builds a shortened name, cut at m_iAbbr_DeviceName characters with "..." added, but that shortened form is never shown. Long names should appear abbreviated in the label.

Right now OnInitialize takes the descriptor name. If it is longer than m_iAbbr_DeviceName, it cuts it with Substring and adds "...". The result stays in the local strName and is then dropped. InitName sets txbDeviceUI.Text straight from mDeviceCLS.DEVICE_NAME, so the cut has no visible effect. I could repeat the cut inside InitName, but that puts the length rule in two places. Instead I will keep OnInitialize's result in a field, m_strAbbr_DeviceName, starting as string.Empty, and have InitName read that field. The same pattern, a local that is cut and then ignored, appears in the sibling device panels, and they need the same field and assignment.

Edge cases: the assignment sits inside the try. If something throws before that point, the field stays empty and the label goes blank rather than showing the full name. InitName probably runs after OnInitialize, but I need to check that order. Tests should cover three cases: a name longer than the limit shows the first m_iAbbr_DeviceName characters plus "...", a name at or under the limit shows unchanged, and the field is set before InitName reads it.